The constant that sets the heating threshold for the overheat after-streak effect in WeaponWWRWithRotationEffect has a misspelled, misleading name ("Overeating", "Percent"). The value is a fraction from 0 to 1, not a percentage. Rename it so it reads correctly and matches its doc comment, without changing any behaviour.

The private const PercentWeaponOvereatingForPlaySpecificEffect holds 0.8f. It is compared with HeatingProgress of the default-shell weapon to decide whether the overheat after-streak effect plays. Its doc comment already calls it a heating fraction where 0.8 means 80%. The name, though, says "Percent" and misspells overheating as "Overeating". Someone reading the comparison could take 0.8 as 0.8%. I'll rename it to WeaponHeatingFractionForPlaySpecificEffect, which says what the value is and matches the comment.

The constant is private, so the only thing that has to change is its single use in the overheat branch condition. The value, the >= comparison and the reload-time check all stay as they are, so behaviour at exactly 0.8 heating does not change. Nothing outside the class can reference the constant, and that would still be worth a quick search. Since this is a pure rename, no new test is needed. Any existing test of the 80% boundary choosing the overheat effect should still pass unchanged.